In SetPlayer, the local variable that holds the color for the flag renderers has an unclear, cryptic name (tCcol). That makes the team-color logic hard to read. Give it a descriptive name so the code is easier to follow, without changing behavior.

SetPlayer starts with a white Color in tCcol. It replaces that color when cmd equals TEAM.RED or TEAM.BLUE, then assigns it to the material of every Renderer under flag_spine. The name tCcol says nothing about its role. What it actually holds is the flag's color, so I'm renaming it flag_color. A more general name like team_color would suggest it applies to the player model, but it only ever reaches the flag renderers.

This is a purely local rename with four uses, so nothing outside the method changes. The RED branch produces Color(0, 0, 1) and the BLUE branch Color(1, 0, 0), which looks inverted. That deserves a separate look rather than being folded into a rename. A test would only need to confirm that each cmd value still produces the same renderer color as before.